Several test classes that drive the game engine each carry their own copy of the same scaffolding. Each one builds a temp data folder name, has a frame loop that runs until a condition holds or fails after 15 seconds, and has its own welcome-screen steps. These copies are starting to drift. The social job tests should use one shared version of this setup, so that a fix to the loop, folder naming or boot sequence reaches every suite at once.

In the social job tests, the data folder is built from the temp path plus "job-social-" and a fresh GUID. `run_until` is a private loop that returns once `done()` is true and otherwise asserts against a deadline with "timed out", calls `EngineHost.Frame()` and sleeps 2 ms. Booting an existing player runs "wait 2" and then touches the welcome screen's `B_Continue`. The server, SDK and coin job tests each have near-identical copies of parts of this code. The only real difference between the run-until loops is the timeout message, which in the SDK tests includes the requests the server saw. So I'm moving the pieces into the existing `GameProcess` static class: a data-dir factory taking the name prefix, a welcome-pass helper taking the `Commands` and an existing-player flag, and a run-until that takes the message as a lazy function so the SDK tests can still build theirs on failure.

Here `run_until` keeps its name as a thin wrapper, so the job bodies don't change. Its optional seconds parameter goes away because the shared loop fixes 15 s. I'll check that no caller in this file passes a custom time. After this, `System.Threading` is unused here and can go. The existing-player path must still send "wait 2" and then the touch, so the `ScreenType.Main` assertion keeps holding. The existing social jobs passing unchanged is the test for this. This file's Dispose probably still needs a look to see whether it should use the shared teardown as well.